The upload code in the channels layer calls the request executor and URL builder through one-letter members (Y, r, M, N, b). Nobody can tell from a call site what it does. Give these members names that say what they do, so the attachable upload path and the other readers become readable and safer to maintain.

In the upload routine, the body string goes into users.Parser.Y. The OAuth header is built with UrlBuilder.r from the sender, "POST" and the upload URI. The request is fired with M, and N is handed to the RowWriter as its response source. Elsewhere ResponseCapture registers itself with Parser.b. The behaviour is fine; only the names hide it. So I am renaming rather than wrapping the old members in new helpers, which would leave two names for each thing. The new names follow the roles these calls play here: SetBody, AuthorizationHeader, Post, GetLogger, SetHandler.

This is a pure rename, so every caller must move at once. That covers this file, the aggregate and line readers in another channel that pass capture.Parser.N(), the two ResponseCapture constructors that call b, and probably more call sites I still need to search for. The RequestExecutor and UrlBuilder definitions have to change too. Call order and arguments stay the same. The existing upload and read tests should pass without edits, and a successful build proves no stale reference is left.